The menu and tutorial tests, and the save/ads tests, leak state from one test into the next. The harness's Boot keeps static fields alive, so the loaded saves, the current score and the time-scale setting survive after a test ends and can change what the next test's launch sees. Each test should start as a fresh process would, and should leave nothing behind for whichever test runs next. Separately, the tutorial's final info popup test should confirm that the popup can be dismissed by its toggle, not only that it appears.

Right now FreshBoot in the menu tests does two things before calling GameHarness.Boot. It nulls ServerGameSave.instance and LocalGameSave.instance. It also resets the back key's statics, which means clearing UIBase's shownUIs list and setting lastQuitGamePressedTime to -2. That is cleanup at the start of a test only. A test that loads a save or builds up a score leaves those values in statics after it finishes. ScoreManager.currentScore is never reset at all. TimeManager's _timeScaleIndex is also left alone, so a test that changes the time scale hands that setting to the next screen test.

I'll split the save reset into its own helper that covers both saves and sets currentScore back to 0 through reflection. I'll rename the back-key helper to reflect screens generally, since it now also zeroes _timeScaleIndex. FreshBoot calls both helpers.

For the teardown, I'll make the test class implement IDisposable so xUnit runs the save reset after every test. That matters because other test classes probably boot without going through this FreshBoot, and they would otherwise inherit a loaded save or score. The save/ads test class needs the same split and Dispose.

Setting currentScore goes through the property rather than a field. That is probably because it is public with a setter that other code might not expose. This needs a check if the setter turns out to be non-public.

For the tutorial test, after the info popup shows, I'll act "click InfoPopUp OnToggleClick". Then I'll assert that _infoGO is hidden, which pins down that the toggle closes it without exceptions.